The Firebird connection panel's server-type combo numbers its items in the opposite order from FirebirdClient's ServerType (0 is server, 1 is embedded). A saved "Embutido" setting can therefore be read back or written as server mode, and the reverse. Make the indexes match, with cleared fields still defaulting to "Servidor".

Today `ServerType` returns `cmbServerType.SelectedIndex` directly. Its comment says 0 is "Embutido", 1 is "Servidor" and -1 means nothing is selected. The field-clearing routine sets it to 1 to get server mode. FirebirdClient numbers server type the other way round, 0 for server and 1 for embedded. So the index probably goes into or comes out of the connection string inverted by whatever writes it back or parses it. I could translate the value inside the getter and setter. Swapping the combo's item order is simpler, because the property then stays a plain index and -1 still means "nothing selected" with no extra mapping.

The item list itself needs a look wherever the combo is defined, so that "Servidor" becomes item 0 and "Embutido" item 1. The Clear default then changes to 0, and the comments should follow. I also still need to check any parser or writer that assumes the old order. A test should load a stored Firebird string for each server type, confirm the combo shows the matching item, and round-trip it unchanged. It should also check that clearing the fields selects "Servidor".